The NF transition report query fails, or returns the wrong result, when the user leaves the date range or the month/year range empty. The query still refers to those parameters, but no value is bound to them. Route filtering also misbehaves. It should apply when the "rota quatro" option or the caderno option is selected, even if a route bound is zero. The report should work with any combination of filters.

Right now the command binds ?DATAINICIAL and ?DATAFINAL only inside the branch that handles a supplied date range. It binds ?MESANOINI and ?MESANOFIM only when both MESANOINI and MESANOFIM are non-empty. The SQL probably references these placeholders regardless, perhaps through an "IS NULL OR" pattern, so skipping a filter leaves the parameter missing. The fix is to bind DBNull.Value in an else branch for each pair, so the parameter always exists and the SQL can decide that the filter does not apply. I prefer this to building the SQL text conditionally. It keeps the query text stable and touches only the binding code, though I still need to check that the query treats NULL as "no filter".

The route parameters currently bind only when both ROTAINI and ROTAFIM are non-zero. That drops a legitimate route 0 as a start. It also ignores which mode the user chose. I'll bind them when ROTA_QUATRO equals "1" or CADERNO equals 1, since that matches the modes that actually filter by route. I need to look at the code after this block to see whether the route parameters still go unbound when neither mode is selected. A test should run the query with every filter empty, with only the month/year range set, and with ROTA_QUATRO set and ROTAINI at 0. Each run should execute without a missing-parameter error.